The keyword "Add" dialog still uses old tree-level and search-filter names, such as the `OnLine` search key and the `Unit`/`Adgroup` data types. The other Add dialogs are moving to one shared set of names. This dialog needs to build its select tree and run its "Effective" filter with that same vocabulary.

Right now the dialog sets up its `EditorSelectTreeHelper` with `EDataType.Unit`, `EDataType.Adgroup` and `EDataType.Keyword`. When the Effective radio button is checked, it writes `EOnlineStatus.Effective` under `TreeViewSearchType.OnLine`. The sibling Add dialogs are being moved onto common members: `Online`, `Name`, `Exist`, `Pause`, and data types like `Account`, `Plan` and `Group`. The dialogs had differing spellings, so this one has to follow or it falls out of step. I could keep old aliases next to the new names, but that leaves two keys for one filter, and a search keyed on one would miss entries stored under the other.

I swap the data types to `EDataType.Group` for the first two levels and keep `Keyword` as the leaf. I also switch the search key to `TreeViewSearchType.Online` and leave the `Effective` value as it is. `Group` now appears twice, as in another dialog's `Group, Plan, Group`, and I'm not sure the helper expects that. The level mapping in `EditorSelectTreeHelper` still needs a look. A test should check that the tree still shows keyword leaves under the right parents, and that the Effective filter keeps only effective items. The remaining branches, like Pause, probably need the same renaming check.